Across the view models, small pieces of noise make the code harder to read than it needs to be. In the records refresh, the web API response is held in a local variable that shadows a field of the same name and is then copied into that field, and every later read goes through `this.`. A Shell route string carries an interpolation prefix but has nothing to interpolate. The goal is the same behaviour with clearer, less redundant code, so maintainers can follow the flow without tripping over shadowing or leftover scaffolding.

Right now the refresh method awaits `App.Conexion.ServicioAsync` for `Seguridad/mostrarRegistrosPorDependiente/` plus the logged-in user's `IdEncargadoSucursal`. It puts the result in a local `var respuestaWebApi` and copies it into `this.respuestaWebApi`. After that, every use is qualified with `this.`: the `code == 200` check, the three `AddItemAsync` calls for `RegistroPunto`, `RegistroPuntoDetalle` and `Canje`, and the `message` sent to the toast. The local exists only to be copied, and it shadows the field, so a reader has to check which one each reference means. The navigation call to `//NavigationTileCardPage/ListaRegistroPuntosPage/RegistroPuntosPage` uses `$""` with no placeholders.

I'll assign the awaited result straight to the field and drop the local, so the unqualified name means the field everywhere. The store order and the `CargarDashBoard2` message stay exactly as they are. The field still ends up holding the response, which matters if other members of the view model read it afterwards. That is why I'm removing the local rather than keeping it and dropping the field: I haven't checked whether the field is read elsewhere, and assigning the field is the behaviour-preserving choice. The route becomes a plain literal, which produces the identical string.

The same kind of tidying applies in sibling view models. There I'll remove a temporary `Task` that is only awaited on the next line, rename vague names such as `x`, `tit`, `List`, `sql2` and `Send2Command`, and drop a redundant cast around `typeof`. The `Send2Command` rename needs a check of any bindings or other callers that refer to it by name. No test should see a difference. Refreshing records should still store all three collections and signal the dashboard on a 200 response, and should still show the API message in an orange-red toast otherwise.